The shared test helpers assemble the host's player controller and reward manager by hand instead of using the game's start prefabs. Tests then miss components the real prefabs carry, and some rebuild the player themselves. Every test should get the real prefab-built player, and logged errors should be collected for every test.

The camera test for two local players calls HostPlayerWithCharacter with registerPrefabs set to false. That opt-out probably exists so the helper's own prefab setup does not override the UICamera resource and the uiCameraPrefab field the test sets on the GameplayCamera prefab beforehand. Now that HostPlayer and LocalPlayer build from the start's prefabs (the reward manager through StartPrefab, the controller from its prefab), the opt-out is probably gone or meaningless. So the call becomes plain HostPlayerWithCharacter(). ShopTests drops its rebuilt pet-capable controller for the same reason, and InputTests drops its private error hook because GameTest now records errors.

I still need to check one thing: the test configures the loaded GameplayCamera prefab before hosting, and the default prefab setup must not reset that field or replace the UICamera resource. The test should still show that the first and second players get distinct cameras and that the second player's gameplay camera has its own UICamera.